The level map button component exposes misspelled public fields, `isAvalible` and `overideIsAvalible`, and tests, the map controller and scene setup all depend on them. They should be spelled `isAvailable` and `overrideIsAvailable` everywhere, so the API reads correctly and is easy to search for, with no change in behaviour.

Today `UILevelMapButton` computes `isAvalible` from a profile storage key, the "openmap" flag, or `overideIsAvalible`. It then uses that field to pick the sprite and text colour, gate clicks, drive `Select`/`Deselect` tinting and show the hover hint. The map controller reads it to hide the road, to choose the next button and to step `levelIdx` back. The scene builder sets the override for the first level, and the map and console tests assert on it. I am renaming both public fields and updating every reference so the whole project compiles. I am not adding an obsolete alias, because leaving the old name around would keep the typo in use.

The storage key format "{0}_{1}_avalible" must stay as it is. Changing it would orphan saved progress. The local `otherAvalibleButton` is internal, so I can leave it alone. Because these are public serialized fields, any prefab or scene that saved a value for the override probably loses it unless I add `FormerlySerializedAs`, and that still needs checking. The existing map tests, covering availability of `level_2`/`mahjong_1` and the hint text, should keep passing unchanged apart from the new names.